Several places that build a Windows logical palette each spell out the same header setup by hand: version 0x300, the entry count, and a fresh entry array of that size. This happens for the 16-colour system palette, when copying an existing palette, when building a palette from a colour table, and again in the bitmap code that reads a .NET bitmap's palette. The copies can drift apart, for example in the version number or in how the count is narrowed, and every new palette path has to repeat them. I want one shared way to get an empty logical palette of a given size, with the palettes produced staying exactly as they are.

Right now each palette path creates a tagLOGPALETTE, sets palVersion to 0x300, sets palNumEntries to the count cast to ushort, and allocates palPalEntry with that many tagPALETTEENTRY items. After that the paths differ. The system palette fills 16 entries from a fixed RGB table. The copy path fills them through GetPaletteEntries. The colour-table path unpacks each ColorTable value. The bitmap code takes the smaller of the bitmap's palette length and 1 << Bits. Only those four setup lines are common, so they are what I pull out.

I'll add an internal static helper in the Graphics unit that takes an int count and returns the prepared palette, all entries black. It has to be internal, not private, because the bitmap code in another class calls it through Elrevia.Vcl.Units.Graphics. I'm not adding a constructor to tagLOGPALETTE itself. It is an interop declaration, and giving it behaviour would mix concerns. Returning the struct by value is fine even though callers fill entries afterwards. palPalEntry is an array reference, so writes through the copy land in the same array that CreatePalette later marshals.

On edge cases, the copy path's Count is passed with an (int) cast. It looks like an unsigned type, since it also goes to GetPaletteEntries unchanged. Before, the array was sized straight from it. A count above int.MaxValue would now go wrong differently, but palette sizes are far below that, so I accept it. palNumEntries is still narrowed to ushort exactly as before, so nothing changes there. The early returns that guard each path come before the call, so empty or invalid inputs behave as they do now. A zero count would give an empty array and palNumEntries 0, the same as the inline code.

A test should create a palette of a few sizes, including 16 and 0. It should check palVersion is 0x300, palNumEntries equals the count, the array length matches, and every entry is zero. It should also confirm that the system 16-colour palette, a copied palette, and a palette built from a colour table still hold the same RGB entries as before.